The riding feature's rules have no automated tests. These are the ride-feel scaling, sprint handling, clamping, the hold-still decision and the factor comparison. The code that writes to live mounts sits in the same class files as the logic that decides what to write. I want the rules pinned by tests that run without the game, and the mount-writing code kept apart from the logic. Behaviour in game must not change.

Today MountTuning keeps its record of applied factors and own values. In this file it has Read, which captures acceleration, turn speeds, run speed, jump force and the saddle's run stamina drain, giving 0 when there is no saddle. It also has Write, which stores a RideTuning back onto the mount and saddle and logs the stored values by calling Read again. Update, Restore and IsTuned live in another file of the same class. MountStop similarly mixes its reflection field access with its Hold logic. To regroup this by concern without changing any call sites, I make both classes partial. I then move Write, along with the other game-mutating members, into separate parts. That is lighter than wrapping Character and Sadle behind interfaces, and every name and signature stays the same. Write must keep its null-saddle guard and its verbose log after storing.

The decisions themselves go through RideTuningRules and RideFactors, which tests can exercise directly. The tests should pin these things. Every factor scales its value while sprint is on. With sprint off, run speed and stamina drain stay at their own values. Negative factors clamp to zero. HoldStill is true only when ridden, stopped and on the ground all hold. SameAs accepts a 0.000001 difference, rejects 0.0001, and treats a changed sprint switch as different.